When a discussion board is push-opened for an agreement, the agreement details page underneath is opened with the agreement, but it doesn't load properly. Going back from the board should land on working details, with no alert shown on the board or on the details.

Today the test push-opens a discussion board for an agreement. It checks the board title and rows, posts a second message, and then calls back twice without checking what shows up after the first back. The page under the board is the agreement details, opened with the same agreement, and it probably isn't loading that agreement when it comes back into view. That may surface as an alert. The board itself could also raise an alert while the details page tries to load in the background. I need to find where the details page gets its agreement id during a push-open and make it load when it becomes visible.

The test should confirm that the first back shows "== AgreementDetailsPage" with no "!! alert". It should also check that the push-opened board screen has no alert. The later deep-link checks stay as they are.